Jumping to a specific pie and slice in another chapter sometimes lands the map in the wrong spot. If the target pie or slice is numbered 0, the map loads but does not animate to that slice. Cross-chapter slice navigation should always end on the requested slice, whatever its numbers, so players arrive where the game sent them.

When the target slice is in a different chapter, the game stores a MapTransitionDestination built from pie and slice and starts a map transition. Once the new map has loaded, the success handler decides how to animate. It reaches the AnimateToSlice branch only when mDestination.Pie != 0 && mDestination.Slice != 0. If either number is 0, it drops to the final else branch, probably the percent-based animation, even though the request was for a slice. The percent-based route also fills mDestination, so the handler has no reliable way to tell from the values alone which kind of destination it holds. A 0 is a legal index, so it cannot mean "unset".

I will keep a private boolean, mDestinationIsSlice. It is set to true when the slice destination is stored and to false when the percent one is stored. It is cleared wherever mDestination is reset to null, including the early return when CurrentMapManager is null. I will leave the existing non-zero check in the condition so that any other caller that fills Pie and Slice keeps working. I prefer this to changing MapTransitionDestination because that type may be used elsewhere and would need a look first. A test should load another chapter with pie 0 or slice 0 and check that AnimateToSlice gets those values. A percent transition that follows should still take the percent path.